WallpaperType carries a tangle of alias names for the same five kinds. Picture, for example, also goes by Normal, static_, Wallpaper, StaticWallpaper and A, and Beautification also goes by TaskBar and DesktopBeautification. Callers pick aliases inconsistently, which makes comparisons hard to read and search. Each kind should have one name used everywhere, with behaviour unchanged.

In this view model, SelectedCategoryChanged and Navigated compare Type against WallpaperType.TaskBar, DynamicWallpaper and StaticWallpaper. These are aliases defined in the enum as Beautification, Video and Picture. The desktop-beautification page skips category handling. "首页" navigates home only for the video type. The Picture type chooses Categorys_0 and everything else chooses Categorys_1. The logic works, but the many names for one value hide which kind is meant. They also make it easy for two call sites to look like they test different things when they test the same value.

I'll delete the alias members from the enum rather than mark them obsolete. Deleting them makes the compiler surface every remaining use, so none is missed. Here I switch to Beautification, Video and Picture. The same replacement goes into the models, the main view model, the more-wallpapers view and the tests. Because the values are identical, behaviour does not move.

One edge case needs care. GetWallpaperTtype calls Enum.Parse on ConfigHelper.Instance.CarouselType, and Enum.Parse throws for a name that is not a member. If saved config holds "static_" or "dynamic", it would fail after the aliases are removed. That probably needs a migration or a tolerant parse, and I still need to check what values get written there. A test should pin down that Video and Picture still select the expected category list and random-fetch results.